When a second RMS voltage value is averaged into a channel's record, the averaged result gets copied into the last voltage channel's slot, not the channel being processed. Other channels' data gets corrupted or stays stale. Each channel's averaged value should end up in its own slot.

In this branch I add VRMSecond to the slot at RecordNum - 1 + numRecords + numRecords * 3 * chanCount and halve it, so the averaging itself targets the current channel. The follow-up check and write, though, index with numRecords * (VChannels - 1) * 3. That is the slot for the last voltage channel, whatever chanCount is. For any channel other than the last, the last channel's value gets overwritten with this channel's average, guarded only by that slot not being -999. Only when chanCount equals VChannels - 1 do the two offsets match, which is probably why it looked right in simple cases.

The fix is to index the check and the assignment by chanCount * 3, like the averaging lines. I keep the -999 guard as it is. With the same index, the assignment just writes the slot back onto itself, so it is now redundant. I leave it rather than rework the block. A test with several voltage channels should check that each channel's averaged value stays in its own slot and that the last channel's data is not touched.